The export-only window still compares against the old licence startup status names, which the rest of the app has moved away from. It also hands off to the full app at the wrong moments: a trial that has ended dismisses the screen, while a running trial started from the activation panel does not. The screen should leave only when the status actually opens the full app, meaning a valid licence or a running trial. It should follow the same statuses the app's startup window choice uses, so that users are never sent into the editor after their trial has ended.

Today the view model reads several status values: a default of ExportOnlyUnactivated, ExportOnlyEditionUpgradeRequired for the upgrade flag, and ExportOnlyVerificationPending for the verification flag. RetryVerificationAsync dismisses the screen on FullMajor or ExportOnlyTrialEnded, and the pending-network retry loop applies the same test after each PendingNetworkRetryInterval delay. The activation path only hands off on FullMajor. The slot-limit message reads slots.Current and slots.Max, and the constructor calls ShowStartupLanding with startWelcome: false.

The startup status set has been consolidated elsewhere. App now reasons about NeedsActivation, TrialActive and Licensed, and the licence settings section shows Licensed and EditionUpgradeRequired. So this file has to move to that vocabulary. The mapping I'll use is ExportOnlyUnactivated to NeedsActivation, the edition upgrade status to EditionUpgradeRequired, and verification pending to RequiresConnection. The landing call also needs the showTutorial argument name, and the slot message needs ActiveSlots and MaxSlots. I should check that ShowStartupLanding and the slot-limit value really expose those names before relying on them.

The rename also surfaces a behaviour problem. The old comment called an ended trial a "settled startup outcome" that dismisses the screen like a full licence does. But App only shows the main window when LicenseLaunchModeResolver.Resolve returns AppLaunchMode.Full. An ended trial should keep the user on the export-only screen, not hand them to the editor. The correct rule is that the screen goes away only for a status that opens the full app, which is Licensed or TrialActive. I considered calling the resolver here so the rule has a single source. I'm keeping the explicit pair for now because the comment can state it plainly. I still need to confirm that the resolver maps exactly these two statuses to Full; if it doesn't, the two places will drift.

The same rule has to apply in all three places: the manual retry, the background retry loop, and the activation flow. Before, the activation flow ignored a running trial. Starting a trial from this screen would leave the user stranded even though the trial lets them into the full app. Using the same Licensed-or-TrialActive test everywhere keeps the hand-off consistent.

Some behaviour stays as it is. Exhausted handoff slots are still reported before the edition-upgrade message, with the generic connection message as the last fallback. IsVerificationRequired is still true whenever an edition upgrade is required or reconciliation is pending, so the upgrade wording still takes priority. In the constructor, CanStartTrial still needs trials enabled, no recorded trial, no revocation forfeit, and the plain unactivated status, which is now NeedsActivation. The recomputation after activation still leaves the status condition out. The default parameter value moves to NeedsActivation so that callers which omit the argument keep today's meaning.

Tests should pin down five things. First, retry and the background loop both dismiss on Licensed and on TrialActive. Second, any other status apart from EditionUpgradeRequired, including whatever now represents an ended trial, leaves the screen up with the "still couldn't verify" message when handoff slots are not exhausted. Third, an activation that yields TrialActive completes the hand-off. Fourth, constructing with EditionUpgradeRequired sets both the upgrade and verification flags and fills SupportedEditionMajor. Fifth, the slot-limit message shows the active and maximum counts and still wins over the upgrade wording.